The grid control throws a NullReferenceException when a user picks "freeze column" from its edit menu, or opens the detail-row view, while no cell is selected. For example, this happens on an empty grid. With no current cell, these actions should do nothing instead of crashing the form.

Right now pEditFrozen_click indexes Columns with CurrentCell.ColumnIndex, and ShowDetailRow builds a frmTestGrid from CurrentCell.RowIndex. A DataGridView's CurrentCell is null when the grid has no rows or the selection has been cleared. Both handlers dereference it without checking, so either action fails with a null reference. The fix is a guard: when CurrentCell is null, skip the freeze, and return from ShowDetailRow before the dialog is constructed. That means no detail form opens and cnfClear is never read. I'm choosing a silent no-op over disabling the menu items. Disabling would need selection-change tracking, and ShowDetailRow is public, so other callers could still reach it without a cell selected.

Other handlers such as pEditVisible_click probably touch CurrentCell the same way and need a look. The guard alone doesn't cover them. Tests should pin down two cases. With an empty grid, calling ShowDetailRow and the freeze handler throws nothing and opens no dialog. With a selected cell, the column still becomes Frozen.